The achievement-handling code is hard to read and review. The end-of-hand routine that awards achievements uses meaningless locals like flag, flag2 through flag6, num, num2, team2 and team3, so it is unclear which condition drives which achievement group. The load-time progress recalculation also goes through throwaway dictionary aliases and redundant casts. I want both sections rewritten so the intent is obvious at a glance, with no change in behaviour. Awarded achievements, progress values and unlock conditions must stay exactly as they are, because players' saved progress depends on them.

The progress recalculation after loading sets each achievement's fraction from the one that locks it. It does this by copying Progress into locals such as progress, progress2 and progress3, and the key into key or key2. It then writes through those locals, with explicit (float) casts on the number fields of AchievementData. Every one of those aliases refers to the same Progress dictionary. So the aliasing adds nothing except noise, and it hides the fact that we are reading and writing one map. I can index Progress directly with achievement2 as the key and with achievement3.Value or achievement4.Value as the source.

The casts need a careful look before I drop them. The expression starts with a float read from Progress, divided by number and then multiplied by another number. Because the left operand is already a float, C# promotes the right operand of the division to float. The product that follows is float times whatever type number has. My guess is that number is an integer, and if so the arithmetic comes out the same without the casts. It is worth confirming its declared type in AchievementData. Mathf.Clamp01 still wraps the result, so the clamping to the range 0 to 1 is unchanged.

The end-of-hand method is the bigger readability problem. flag is the result of MatchManager.IsMultiMatchOver(), so I'll call it matchOver. The loop that finds the first team other than the player's own is clearer as t and opponents. flag2, which compares winnerTeam with team, becomes wonHand. flag3 needs the match to be over and Evaluation.GetTotalWinnerTeam to return our team, so it becomes wonMatch. num and num2 add up the points of each side's Primiera cards, so they become myPrimiera and opponentsPrimiera. Their comparison is bestPrimiera. The check that team.Denari.Count is greater than 5 becomes denariMajority. The combined ReBello check becomes reBello, and it keeps all three parts: the ReBello preference, the SinglePlayer match type and team.ReBello. setteBello already has a sensible name and stays.

I prefer renaming the locals in place over pulling each achievement group into a helper method. A helper would move the IncreaseProgressable and UnlockAchievement calls around and invite accidental reordering, while renaming touches only the names. Every condition keeps its operator, its threshold and its position. The strict greater-than comparisons for Primiera and Denari, the opponent search that stops at the first match, and the order of the achievement blocks all stay as they are.

Edge cases to keep in mind: opponents can still be null if no other team exists. It is dereferenced for Primiera just as team2 was, so behaviour there is unchanged. That is a separate concern I am not addressing. A tie in Primiera points still gives no Primiera credit, because the comparison stays strict. The early return and the wonMatch and matchOver logic are also unchanged. Nothing outside this file should need to change, since only locals are renamed.

For testing, I'd seed Progress with known fractions for a locking achievement and its locked follower, run the load path, and check that the follower's value matches the clamped ratio computed before. This is most important when one number does not divide evenly into the other. For the end-of-hand path, I'd build matches where the player wins or loses the hand, wins the overall match, has higher, equal or lower Primiera, and has 5 versus 6 Denari. Then I'd assert exactly which achievement counters increase.